When several units fire on the same target in one frame, each shooter cannot see the damage already on its way until the once-a-second recount. Later shooters then judge the target as healthier than it is, and they waste shots on overkill. Incoming damage should register as soon as a shot is aimed.

Right now SetShotObjectToKill picks the receiver, which is the force field if one blocks the shot and the target otherwise. It adds the shot to receiver.TargetedByShots, and that is all. The incoming-damage totals only catch up when the once-a-second pass sums those shots. Until then, every other shooter deciding in the same window sees stale numbers. I want to bump the receiver's totals at the moment the shot is first listed, inside the existing Contains check. That way a shot re-set on the same receiver is not counted twice. The bump should mirror the periodic sum: Damage goes to SniperIncomingShotDamage when ShotAttackRange is above 10000000 and to NonSniperIncomingShotDamage otherwise. EngineDamage goes to IncomingEngineDamage, and then RecalculateHealthAfter runs so derived values follow. I am not rebuilding the whole sum here, because that would be costly per shot.

The sniper split reads ShotAttackRange, but both firing paths in the other file set it after calling SetShotObjectToKill. I have to move that assignment before the call, or a reused shot would be classified by a stale range. A test should fire two shooters in one frame and check that the second one sees the first shot's damage. It should also check that force-field-blocked shots count against the field, and that each shot counts only once.